The Modbus polling loop names its state variables in ways that contradict what they hold. `fsame` is the start address of the current coil or input request. `f1_len` and `f2_len` hold the lowest coil or input address, not a length. `f3_len` and `f4_len` hold the index of the first function-3 or function-4 item. The comments already have to explain these mismatches, and anyone reading the block-stepping arithmetic is likely to misread it. I want the names to say what each value means. Polling order, request sizes and replies must stay exactly as they are.

The loop keeps a small state machine over `ComPortSwitch` modes F1 to F4. When `change` is set, it scans `vios`. For function 1 and function 2 items it records the lowest address in `f1_len`/`f2_len` and the highest in `f1`/`f2`, then turns the high value into a span with `f1 = f1 - f1_len + 1`. For function 3 and 4 items it records only the index of the first matching item, in `f3_len`/`f4_len`, with -1 meaning none. `fsame` starts at -1. It then tracks the address being requested: the block start for coils and inputs, or the selected item's address for registers. The reply handlers for functions 1 and 2 pass it to `SetActStatus` as the base of the packed bits.

None of this is wrong. The problem is only that the names lie. An expression like `fsame + len < f1_len + f1` reads as a length plus a count. It is really the current start plus the last request length compared against the block start plus the span. The comments spend sentences noting that `f3_len` "is not a length". That is a sign the names should carry the meaning instead.

I'll rename `fsame` to `startAddress`, `f1_len`/`f2_len` to `f1_start`/`f2_start`, and `f3_len`/`f4_len` to `f3_first`/`f4_first`. I'll leave `f1` and `f2` alone. They change meaning partway through the rebuild, from highest address to span, and a single name would misdescribe one of those phases. Renaming them would also widen the change without much gain. `f3sub`, `f4sub` and `f1f2` are also left alone. Their comments already explain them, and they aren't misleading in the same way.

This has to be a pure rename. Every read and write gets the new name, and no expression, comparison or constant changes. That covers the rebuild block, the stepping cases after a reply, the request-building switch, and the function 1 and 2 reply decoding. The comments that mention the old names, including the worked examples with 10, 12 and 17 and with 10 and 40, get the new names so they stay accurate. I also drop the "not a length" clause, because the new name makes it redundant. Because everything here is local to one method, nothing outside should refer to these names. A build will confirm that no stale reference is left.

The edge cases stay as they were. With no coils, `f1_start` stays `int.MaxValue`, the computed span is negative, and F1 is skipped. The -1 sentinel for `startAddress` still triggers the `if (startAddress < 0)` fallback to the block start. The F3 and F4 paths still overwrite `startAddress` with the item address. Those writes are harmless, because every switch back to F1 or F2 resets it to the block start. One thing to watch is that `f1f2 = vios.Size - 1 - f3_first` still computes `vios.Size` when there are no function-3 items. The rename does not change that behaviour.

For testing, I want to pin down that the request sequence is unchanged. With coils at 10, 12 and 17 and some function-3 items, the first request should be function 1 at address 10 for 8 coils, then the register items in order. A 40-wide coil span starting at 10 should produce requests at 10 for 32 and at 42 for 8. Function 1 replies should still map bit k to address `startAddress + k`. An empty configuration should still end in STOP. Comparing a captured request log before and after the rename is the simplest check.